When an order form is saved through this data layer method, its PostTime and UpdateTime values never reach the SQL command, so those columns are not written or updated correctly. Both timestamps should be passed to the database whenever they hold real dates.

In this method the command parameters are built from orderform_obj one field at a time. ReceiveTime is added as an NVarChar, and then a sentinel, flag, is set to 1753-01-02. DeliverTime is added only when it is later than that flag. This skips default DateTime values that SQL Server's datetime type cannot store. PostTime and UpdateTime never get a parameter here. The SQL text probably references @PostTime and @UpdateTime, so the values are lost or the command fails.

I'll use the same flag guard for both fields, right after flag is declared, so unset dates are still skipped. I'll add each one with an explicit SqlDbType.DateTime instead of AddWithValue plus a later type override. That is shorter, and the values are real DateTimes, not strings. I still need to check that the SQL statement names these parameters, and how it behaves when one is omitted. A test should check that a set PostTime and UpdateTime are stored, and that default values are not sent as parameters.